The static data initializer's cache check and its version-check callback are hard to follow because their local variables have cryptic names like chk, chh, chb, tres and valid2. Anyone reading the loop that compares a stored hash against the hash of the cached bytes, or the code that turns the hashCheck flags into completion bits, must decode what each abbreviation holds. Please give these locals clear, descriptive names so the code reads plainly. Behaviour must stay exactly the same: cache invalidation, the recorded hashes, the filenames list and the final dataComplete value must not change.

Today the method that checks the static data cache loops over the configuration types (localization and parameters). For each one it reads the stored hash into chh and the cached bytes into chb. If either is empty, it clears the entry and blanks the hash. Otherwise it hashes the bytes with ComputeHashStringForBytes into chk and compares that with chh, clearing the entry and blanking the hash on mismatch. It then appends chh to cachedHashes and the filename plus language suffix to staticDataFilenames. Afterwards it registers VerifyCacheResponseCallback, builds a ClientCmdVersionCheckResp called tres with every hashCheck entry false, and calls the callback directly. The callback casts the command to tres again, deregisters itself, and ORs LocalizationCompleteBits and ParametersCompleteBits into valid2 based on the first two flags, then writes that into dataComplete.

The logic is fine; the names are the problem. chk and chh differ by one letter yet mean "computed" versus "stored", which is exactly the comparison a reader needs to get right. So I rename them computedHash and cachedHash, chb becomes cachedData, tres becomes response in both places, and valid2 becomes validBits, since it is a bitmask and not a second bool collection. I leave valid alone because it already describes the hashCheck flags well enough. I also keep the variables declared once above the loop rather than moving them inside. That would be tidier, but it is a structural edit beyond renaming, and keeping the declarations where they are makes it easy to confirm nothing else moved. I keep the existing comments, which already match the new names.

The cases to watch are the ones where the hash is overwritten. In both the missing-entry and mismatch branches, cachedHash must be set to string.Empty, and that same variable is what goes into cachedHashes, so each assignment has to be renamed consistently. computedHash is only written in the else branch, so it is never read unassigned. Since these are all method locals, nothing outside the file depends on them. Only the compiler is needed to catch a missed rename.

For testing, this should be pinned down as unchanged behaviour. A valid cache entry should keep its hash in cachedHashes. An empty hash or empty data should clear the entry and record an empty string. A tampered entry whose hash does not match should do the same. staticDataFilenames should carry the language suffix. Because the local response marks every entry false, dataComplete should be zero afterwards, and verifyingCache should be false.